The main form's right-slot preview box has a misleading name that suggests a left or output box, and the UI test reaches it by that name. Once the field gets a name matching its role, the test has to keep checking that the right image shows in the right preview box.

The test loads a red 400×300 picture through button4. It then asserts that MainForm.rightImage is the Image of the PictureBox it fetches by reflection through Ui.Field. Today that field is looked up as "PictureBoxLeftOutput". In the form, that field is the right-hand slot preview. The layout code rotates it, shows it and hides it alongside pictureBoxLeft, and it sits beside pictureBoxOutput. The name hides this role and even suggests the left side. The form is renaming the field to pictureBoxRight.

Ui.Field looks fields up by string, so the compiler will not flag the old name. The test would fail at runtime once the field is renamed. I only change the string to "pictureBoxRight" and keep the assertion the same: the right image must sit in the right preview box. It should still fail if button4 wrote into the left box instead. Any other tests or helpers that still use the old string probably need a look too.